ExecuteEvents is out of step with the other IxnoTia execute commands. It still sets its frame type through the old MessageType constant that the rest of the family is leaving. It also sends a one-byte PD of 2, while sibling execute commands send 5, 0, 34. It should build its header like them, so that event write requests are framed the same way.

Both ExecuteEvents constructors set FieldFT from MessageType.FT_EXECUTE and FieldPD to a single byte 2. That PD matches AskEvents. ExecuteAutomation, ExecutePassword and ExecuteTelephoneGSMParameter all use { 5, 0, 34 } for their execute form. The frame-type constants are also moving across the command classes. ASK and EXECUTE are being read from Message rather than MessageType, and the older NOSBADPROT-based commands are moving to Message.Type.Execute. So ExecuteEvents needs its constant reference updated, or it is left on the old name. I will switch both constructors to Message.EXECUTE and the { 5, 0, 34 } PD. I follow the pattern of the Execute* siblings that already use FieldFT with a byte-array PD, rather than the casted Message.Type form.

AskEvents keeps its PD of 2 and its two-byte FieldINFO; only the execute side changes. The parameterised constructor calls Init(EventsIN) after setting PD. I still need to check that Init and any serialisation do not assume a one-byte PD, or read the length from it. A test should build ExecuteEvents both ways and assert that FT equals Message.EXECUTE, FC equals FieldFC_AskEvents and PD equals 5, 0, 34.